The PDF split loop names its path variable `spt`, an unclear name, and passes it with a needless `@` verbatim prefix. This makes the loop harder to read than it needs to be. The loop should use a descriptive name for each input path and pass it plainly, with splitting behaviour unchanged.

The split loop walks `files` and gives each path a variable called `spt`. It opens that path with `PdfReader.Open` in `PdfDocumentOpenMode.Import` and takes the base name from `Path.GetFileNameWithoutExtension`. Both calls write the variable as `@spt`. On an identifier, `@` only allows reserved words to be used as names. It does not make a verbatim string, so here it does nothing, and it suggests an escaping concern that does not exist. Renaming the variable to `file` and dropping the `@` makes the loop say what it holds. `file` is not a keyword, so no `@` is needed. This is a pure rename, and the page-splitting logic around `i` and `j` stays as it is.

Related code in the project is getting the same readability pass. There, `oldpage1` becomes `newPage`, because that page comes straight from `AddPage`. Because the behaviour does not change, the tests only need to confirm that splitting still produces the same parts and names as before. I should check that nothing else in the loop body still refers to `spt`, or the build breaks.